After a summon, the next-piece icon and its outline in the player info panel sometimes stay shifted away from their resting spot or stay faded. After every summon, both should be back at their normal position and fully opaque, so players can read the upcoming piece.

When the summon piece changes, this handler swaps in the new sprite and outline, then tries to put the tweeners back. The handling is uneven across the two images. The piece's ColorTweener is reset but never stopped, so a fade that is still running can probably keep writing colour over the reset. The outline's PositionTweener is stopped but never reset, so the outline stays wherever its motion left it. The outline's ColorTweener is reset without being stopped. The piece's PositionTweener is the only one that is both stopped and then reset with ResetTween(true). I plan to give all four tweeners that same stop-then-reset treatment. Resetting alone is not enough if the tween keeps running afterwards.

This matters more now that PlayerSummon raises SummonPieceChanged after every summon, not only in one branch. That means this handler runs often, and it can fire while an earlier tween is still playing. The test should run several summons in a row and, about a second after each one, check that both images sit at local position zero with alpha 1.